The settings class has fields named cib, q and B, and the server-version type has fields named F and K. These names say nothing, so code that reads the version or the SlaveOk flag is hard to follow. Give them names that say what they hold, and keep behaviour unchanged.

ProviderSettings holds the SlaveOk flag in `cib` and the getMore batch size in `q`. The doc comments already say what they are. It also keeps the server version in `B`, an instance of ServerVersion whose `F` and `K` are the major and minor numbers. Callers read poorly as a result. One example is the version gate `options.B.F < 3 || (3 == options.B.F && options.B.K < 4)`. Another is the getMore encoding that passes `settings.cib, settings.q`. I am renaming them SlaveOk, GetMoreBatchSize, Version, Major and Minor, and I am touching no types or defaults.

Because these are public fields, every reader and writer has to change along with them. That includes the connection adapter that fills them, using BatchSize as the source for GetMoreBatchSize and buildInfo's versionArray for the version. It also includes the view-listing code and the query/getMore loop. Other opaque names in those callers are renamed at the same time. I am leaving `y` alone for now. The build is the real check here. A test should still pin down that servers below 3.4 return an empty table list and that GetMoreBatchSize equals BatchSize.